The edition and licensing code only works on Windows. It keeps the activated licence and the trial start in Windows-only places (a DPAPI-protected blob and a registry value), and it reports every activation to the licence service as "(Windows)". On Linux it needs to keep this data in the user's own config and data folders, and activations should be labelled as Linux.

Right now `Edition` builds its `LicenseStore` with a `DpapiProtector` over license.dat in `AppSettings.AppDataFolder`. `TrialRecords` combines a `DpapiTrialFile` in that folder with a `RegistryTrialValue`. `InstanceName` appends "(Windows)" to the machine name. None of the DPAPI or registry parts exist on Linux, and the file imports `Microsoft.Win32`, `System.Security` and `System.Text` only for them. The storage and the label therefore both have to change.

I keep the shapes that `LicenseStore` and `TrialStore` already take and swap only what goes into them. The licence file stays where it is. Its protector becomes a `KeyFileProtector` whose key sits under `Xdg.DataFolder`, so the protected blob and its key live apart. The trial keeps two independent records, as it has now, but both become plain `TrialFile`s: one in `Xdg.ConfigFolder` and one in `Xdg.DataFolder`. I considered collapsing them into one file, but `TrialStore` is built for several records, so I keep two. These are static initialisers, so the Xdg paths must resolve at type load, and the ordering comment above `Store` still applies. The new protector and `TrialFile` types, and the folder preparation, still need a look elsewhere. The unused imports come out. `InstanceName` and its doc example change to "(Linux)".

A test should show that starting a trial writes both files and that trial state is read back from them. It should also cover the other path: when activation is refused or no service answers, `License` stays null.